All through the SQL query builder's parser, every call that adds a keyword, number, string, symbol, identifier, builtin or space to a node passes a bare literal 2 as its layout argument. Nobody reading the parser can tell what that 2 means or which other values are allowed. That makes the generated rules hard to review and easy to get wrong when new ones are written by hand. The argument should say plainly what formatting the token gets. The formatted SQL text must come out exactly as it does now.

Right now every production in these parser files builds its output the same way. It consumes a token with Get, then appends fixed or copied text to a node. Examples are AddKeyword("Interval", false, 2), AddSymbol("(", false, 2), AddNumber(t.val, false, 2), AddString(t.val, false, 2), AddBuiltin(t.val, false, 2), InsertIdentifier(0, "", false, 2) and AddSpace(2). The 2 shows up in the constant cases, the Group_Concat rule, the Interval unit switch, the TableSample rule and the keyword-as-name switch. It is always the same literal. From its position it is the layout or indentation mode for the token, but the call site does not say so.

The trouble is the magic number itself. To check whether a new rule formats its tokens like its neighbours, I have to trust that 2 is the right value, or go read the node classes to find out what 2 does. Every rule uses the same value, which strongly suggests one named mode: the token stays on the current row and gets no line break or extra indent. That is what I want to express at each call site.

I plan to replace each literal with a named member, Indent.Row, so the calls read as keyword, not-something, stays on the row. I could add a comment beside each call instead, or give the parameter a default and drop the argument. Comments would repeat across hundreds of lines and would drift out of date. A default would hide the choice entirely, and it would also change the shape of InsertIdentifier and the Add methods in ways other callers might depend on. A named value keeps every call explicit and lets the compiler catch a wrong value. That holds only if the parameter type is that enum rather than int, and the method signatures still need a look for that.

This is only safe if Indent.Row means exactly what 2 means today. If Indent is an enum, its Row member has to carry the underlying value 2, or else whatever consumes the parameter has to be updated consistently. AddSpace takes the mode as its only argument, so its signature changes together with the others. The same goes for SQLExpressionConstant's methods, the list type used in Group_Concat, the structure in Interval, the TableSample list, the node behind InsertIdentifier, and whatever qn is in the keyword switch. Any remaining caller that still passes an int would then fail to compile, which is useful. Each of those callers needs to be found and switched too. Other parser files beyond these also pass 2 and need the same treatment, so the whole parser uses one convention.

None of the parsing logic changes. The Get calls, the GetWayNode().Data branches, the fixed casing of keywords such as "Group_Concat", "Separator", "Day_Microsecond" and "Null", and the "Inadmissible value." exceptions all stay as they are. The comments that explain the grammar stay as well. Only the last argument, or the sole argument of AddSpace, changes.

A test should pin down that the formatted text is byte-for-byte unchanged. Good cases are a Group_Concat with Distinct, several expressions, an order by and a separator, so the ", " and the spaced "Separator" come out as before. Another is an Interval expression for a few units. Another is a TableSample with Repeatable. The constant and literal cases matter too, including a number such as 12.5 kept as written, and an empty alias inserted at position 0. Comparing their rendered output before and after the rename is enough to catch a wrong mapping of the value.